The brick-placing script works, but parts of it are hard to read. The drag offset field has a cryptic two-letter name. The staggered animation after a drop adds two delay counters, and one of them never changes. Some lookups take needless round trips through transform and gameObject, and a ray is built into a temporary only to be returned. I want this tidied so the next person can follow the drag and the stagger at a glance. Dragging, the return animation, the per-brick delays and the level shift must behave exactly as they do now.

The script picks a brick when a touch begins on a collider tagged "Rod" and keeps a grab offset in the field mO so the brick doesn't snap under the finger. It then drags the brick along objPlane. On release it tweens the brick to its target and, once that finishes, reparents the remaining bricks under brick and tweens their local position, rotation and scale with staggered delays. None of this is broken. The trouble is that a few spots read worse than they need to, and I want to fix that without touching behaviour.

The stagger is the most confusing part. Inside the OnComplete callback, both waitTime1 and waitTime start at 0, and each tween gets SetDelay(waitTime1 + waitTime). Within the loop only waitTime1 is incremented, by 0.1f. So waitTime stays 0 and the sum is just waitTime1. A reader has to work that out before trusting the comment about delays growing by 0.1 s per item. I'll keep a single counter, waitTime, and increment it in the same place, so the delays stay 0, 0.1, 0.2 and so on. Before deleting the second variable I still need to check that no line in the loop header or body I haven't edited assigns waitTime. If something does, the sum isn't redundant and this simplification would change timing.

The other edits are mechanical. mO becomes mouseOffset at its declaration, where it is set in the touch-began branch, and where it is added in the drag branch. It is a private field, so the rename probably has no effect outside this class. Still, I should search the project for any reflection or serialized use of the old name. placingbricks[brickcounter].transform.gameObject becomes placingbricks[brickcounter].gameObject, and brick.gameObject.transform becomes brick.transform. On a Component these paths reach the same object, so the result of gObj and SetParent doesn't change. The ray helper returns the new Ray directly instead of going through the local mr. I'm leaving the rest alone: the DOKill guard, the Raycast that leaves the position unchanged on a parallel ray, the parent = null before SetParent, the linear ease and the Invoke of "lateshiftlevel3" after 4 seconds. Cleaning those up would mix behavioural questions into what should be a pure readability pass.

Edge cases are mostly about keeping things exactly equal. With the first index at 1, the delay for element i is still 0.1 times (i − 1), give or take float accumulation. That accumulation happens in the same order as before, so even the rounding matches. The drag is the same because the offset is computed and applied in the same two places, just under a different name.

This is a scene-driven MonoBehaviour, so checking it is mostly manual. In a play-mode test or by hand, grabbing a brick mid-way should keep the grab point under the finger. After a drop, each following brick should start its move, rotate and scale 0.1 s after the previous one, and end up under brick with the target local values. The level should still shift after the fixed 4-second Invoke.